The asset loader's code is harder to read than it should be because several local names say nothing about what they hold. The pending-callback dictionary is called "dicts", the list of entries to drop is "temp", each waiting duplicate request is "info1", the loaded asset array is "allLS", and the per-byte amount in the decrypt helpers is "param", which is easy to confuse with a load request's Param. I want these names to describe their contents so the loading and callback paths can be followed at a glance. Nothing about how the loader behaves may change.

The class keeps, per URL, a list of LoadInfo entries for duplicate requests waiting on the same load. ClearRestLoadInfo walks that dictionary and, for each list, collects every entry whose ClearStillCallback is false into a side list, then removes those from the original list. It collects first because the list cannot be changed while it is being iterated. In the two completion paths, the failure path calls each waiting entry's callback with null. The success path calls each with the_data, then clears the list and removes the URL key. When loading from an asset bundle, the first element of allAssets from LoadAllAssetsAsync becomes the_data. DecryptData and DecryptDataNoAlloc subtract a per-index amount from each byte.

None of that is wrong. The problem is the vocabulary. "dicts" and "temp" make ClearRestLoadInfo read like generic plumbing, when one is the rest-load-info map and the other is the set of entries being dropped. "info1" in the callback loops only hints that some other info exists. "allLS" is unclear. "param" in the decrypt helpers clashes with LoadInfo.Param, which the callback loops pass around a few hundred lines earlier. Someone reading quickly could think the two are related. I'll use restLoadInfo, removeInfoList, restInfo, allAssets and amount.

I'm limiting this to renaming locals and one parameter. The two callback loops are near-identical and could be pulled into a helper. ClearRestLoadInfo could also become a RemoveAll call. But both would change structure in a loader where callback order and timing matter. A rename can be checked by eye and by the compiler. A refactor of the completion paths deserves its own review, so I'm leaving the control flow, the comments and the bodies' logic untouched.

There are a few things to watch. ClearRestLoadInfo is private, so renaming its parameter affects only this class. Still, I need to check that no caller in the class passes it by name as "dicts", since that would stop compiling. In the callback loops, restInfo sits right next to the existing restInfos. They differ by one letter, which is a readability cost, but the singular/plural pairing is the usual C# idiom and the types make misuse unlikely. C# rejects a local that shadows another local in an enclosing scope. If restInfo, allAssets or amount already exist in an outer scope of those methods, the build will say so, and I'd choose again rather than restructure. In the decrypt helpers, the byte cast and subtraction stay exactly as they are, so the wrap-around arithmetic is unaffected.

Nothing outside these methods needs to change. The renamed identifiers are all method-local or a private method's parameter. LoadInfo's members Callback, Param and ClearStillCallback keep their names. The doc comment on ClearRestLoadInfo doesn't mention the old parameter name, so it stays accurate.

Since this should be behavior-neutral, tests should pin the existing behavior. ClearRestLoadInfo should keep only the entries flagged ClearStillCallback and leave the rest uncalled. On a failed load, every waiting duplicate for the URL gets its callback once with null and its own Param, and the URL's entry is then gone from RestLoadInfo. On success the same happens with the loaded object. For a bundle with several assets that object is the first one, and for an empty bundle it is null. The decrypt helpers should give byte-for-byte the same output as before on inputs that cross the 512-byte boundaries, and DecryptDataNoAlloc should match DecryptData while changing the array in place.